UI sound effects go through several differently named entry points. This presenter plays its click and challenge-result sounds through AudioManager, while other screens use AudioSource, SfxPlayer, AudioPlayer or a oneshot object. The UI should play one-shot sound effects through a single shared service so every presenter plays sounds the same way and the names stop drifting apart.

This storylet branch presenter calls AudioManager.Play in three places. One is the click listener it adds to Button.onClick alongside the branch action. The others are the challenge result: a compromised success or plain success plays ChallengePartialFail or ChallengeSuccess, and a failure plays ChallengeFail, each taken from AudioManager.SFXList. I am moving these calls to SfxService.Play and SfxService.SFXList, the same as the HUD, chart, title screen, generic close button and storylet event presenters. Only the call target changes. The arguments stay the same, including the false second parameter and the ternary that picks the sound. The animator triggers and the timing loop are not touched.

I still need to confirm that SfxService exposes the same SFXList entries (ChallengeSuccess, ChallengePartialFail, ChallengeFail) and the same Play overload, and that this file's usings resolve it. A test should check that a click still queues the sound, and that each result outcome plays the matching clip.